The TPM service class that creates the primary storage key, signing and encryption keys, and does signing and RSA encryption and decryption is harder to read than it needs to be. The owner authorization value sits in a variable called `hostData`, and the private key blobs returned by `tpm.Create` are called `createProofSig` and `createProofEnc`, which suggests the wrong thing. Unused creation outputs are bound to named locals, and several methods store a result only to return it on the next line. I want the code to say plainly what each value is, with no change in behaviour.

Right now each key-creating method reads `tpm.OwnerAuth` into a local called `hostData`, wraps it in a `SensitiveCreate`, and passes it to `CreatePrimary` or `Create`. The comment above it says it is the owner authorization value, also used as the auth value of every key under the primary, but the name says "host data", which is something else. In `CreateSigningKey` and `CreateEncryptionKey` the `TpmPrivate` result of `tpm.Create` lands in `createProofSig` or `createProofEnc`, although it is the wrapped private part that goes back to the caller next to `publicBlob`. The same calls bind `creationData`, `digest` and `ticket` as named out variables that nothing reads.

None of this is a bug. The cost is for the reader: someone checking how `LoadKey` rebuilds the parent, or what the tuple carries, has to work out that "proof" means the private blob and "host data" means the owner auth. So I'll rename `hostData` to `ownerAuth` in all three places and call both private results `privateBlob`, which matches `publicBlob` and the `privateData` tuple element the methods already declare.

For the unused creation outputs I'll use discards, so it is clear they are ignored on purpose. I could instead keep them named for debugging, but nothing reads them, and a name invites a later reader to go looking for a use. The `CreatePrimary` call already discards its four outputs with `out var _`, so the create calls will match it in spirit. The other option is to drop the intermediate locals only in some methods. I'd rather be consistent: `GetPrimaryStorageKey`, `LoadKey`, the signing method, `EncryptData` and `DecryptData` each assign a result and return it on the next line, and in every case that local adds nothing. They will all return the call directly. In `LoadKey` the return sits inside a `try` with a `finally`, and returning from inside the `try` still runs the `finally`, so the primary handle is still flushed. The same holds for the two create methods.

What to watch: the argument order and values passed to `CreatePrimary`, `Create`, `Load`, `RsaEncrypt` and `RsaDecrypt` must not move. The templates, the `SchemeOaep(HashingAlgorithm)` scheme, the empty `PcrSelection` arrays and the `(byte[])` cast on the owner auth all stay as they are. `ownerAuth` is still read in both create methods, so it can't go away. A discard that hides an output someone later needs is the only real risk, and they can name it again when that happens.

Nearby code gets the same kind of tidy-up. In the registration service the constructor parameter `eCDsaConnector` becomes `ecdsaConnector`, and the bytes read for `storedKeyFileName` are called `encryptedStoredKeyBytes` instead of `encryptedDeviceIdBytes`. In `TpmUtilities` I'll clean up the stray ". " comment prefixes, say "Tpm2Lib" where they say "Tpm2x", rename `curveOid` to `curve` in `GetEccCurve` since it holds an `ECCurve`, not an OID, and return the PEM string directly. Other callers of these methods may deserve a quick look, but public signatures stay the same, so nothing outside should need to change.

Since behaviour should not change, the tests should be round trips. Create an encryption key, load it with `LoadKey`, encrypt a payload within the OAEP limit, then decrypt it and compare. Create a signing key, sign a digest, and check the DER signature against the exported public key. A test should also confirm that a key blob made before the rename still loads, which shows the parent template and owner auth still produce the same primary. If a TPM simulator is available, it is worth checking that handles are flushed on the new return paths, so object slots don't leak.